Saving a new package enquiry fails without any error: when there is no existing enquiry record, the repository's Save returns 0 and nothing is written. New enquiries should insert correctly, keeping the request-supplied fields and leaving the other columns empty.

Save takes the request plus an existing InventoryPackageEnquiryDTO. Only the id, status, priority, remarks and follow-up date come from the request; every other parameter, starting with PackageId and PackageName, is read from existing. On an insert there is no existing record, so the first read of existing throws a null reference. The catch swallows it and returns 0, which makes the insert look like a quiet no-op. The current comment even describes this behaviour.

I could make every existing.X access null-conditional, but that means touching each parameter line. Making the parameter nullable and replacing null with a fresh DTO once, before the parameters are built, covers all of them in one spot, and the columns end up with the DTO's default values. The nullable annotation also tells callers that passing null is allowed, so callers and the interface signature probably need updating to match. A test should call Save with a null existing and check that it returns a nonzero id, with the request fields stored as given.